Setting the window's maximized property to false while the window is already restored currently moves it to the saved pre-maximize bounds. Those bounds are zero if it was never maximized. Assigning the current state should leave the window untouched, so redundant assignments don't jump it to the corner.

The setter on the maximized property branches only on whether the value is true while _maximized is false. That branch saves the current bounds into windowPostitionBeforeMaximized and raises WindowMaximized. Every other assignment falls into the else branch, which clears _maximized and restores Top and the other bounds from the saved values divided by dpiX. That includes setting false when already restored, and probably setting true again while already maximized. The existing comment admits the saved bounds are zero until the first maximize, so a redundant false snaps the window to the origin.

I'll make the restore branch explicit: it runs only on a true-to-false change, and any other assignment does nothing. Guarding only the value-false case would still send true-while-maximized into the restore path. I'll also reword the comment. Callers that relied on the old behaviour to force a restore still need a look. Tests should cover false-when-restored, true-when-maximized and a full round trip.